The test class carries a test that creates and drops a stored procedure in the shared test database just to check how parameters bind by name and by position. It needs schema rights and leaves a procedure behind if a run dies. It also probably checks library or server behaviour rather than our code. The suite should test only our own code against the database as it is deployed.

Today StoredProceduresBindByNameAndByPosition opens a command through SqlHelper.GetCommand1 and creates zztest_sp. It calls the procedure by name with @refno, with @sortby given as the string "3", and with an extra @year the procedure never declares. It then calls it again positionally through SqlHelper.ExecuteDataset with "R2" and expects the @sortby default of 2. A finally block drops the procedure and swallows any SqlException. This is a test of SqlClient and helper plumbing, not of IM logic. The undeclared @year would most likely be rejected by a real SQL Server, so the assertions probably describe lenient behaviour that production would not show. It also needs create-procedure rights, and a crashed run leaves the object in place, which breaks the next run's create.

I could trim @year and keep the test, but it would still change the schema and still test someone else's library. So I am dropping it. The remote test elsewhere stops creating cli_atoinfo_sp, so that procedure now has to exist in the test environment. I still need to check that. The TSQL test above stays as it is and still asserts that no asgInstantmaini rows with refno 'TSQL' are left. I should also check whether Fill or other helpers in this class are now unused. No new test is needed. The remaining suite just has to build and pass without creating any database objects.